The countdown field in PanelCarMode is named `tempTime`. The name says nothing about what it holds, which is the seconds left before the panel hides itself. Rename it so the timer logic reads plainly, in line with the clearer names being given to nearby UI panels. Behaviour must not change.

In PanelCarMode, `tempTime` is loaded from `reliveTimer` in Awake, unless `reliveTimer` is 0, in which case only an error is logged. While `bStartTimer` is set, Update subtracts `Time.deltaTime` from it. Once it reaches `<= 0`, the window is hidden, the field is reloaded from `reliveTimer`, and the timer stops. So the value is really the time remaining, and "temp" hides that. I'm renaming the field to `remainTime` and not adding comments around the old name, because comments would still leave every use site unclear. The field is private, so the rename is probably contained in this file. The Awake comment that mentions it has to be updated as well, or it will name a field that no longer exists.

This is a pure rename. The zero-`reliveTimer` case keeps its current behaviour: the window hides on the first tick after Refresh. A test only needs to show that the panel still hides once `reliveTimer` seconds have passed after the timer starts, and that a later start gets a full countdown again.